Taps to fire are sometimes ignored, more often at high frame rates, so shooting feels unreliable. The gun's "hoosh" sound also plays even when the player has turned sound effects off, while other effects are meant to respect that setting. Every tap should be picked up by the aiming and firing code, and the shot sound should stay silent while effects are off.

The aiming and firing block sits in the method after Update, which the new comment describes as FixedUpdate. It tests Input.GetMouseButtonDown(0) directly, alongside robomovement.bulletFast and a check for the pointer being in the left half of the screen. GetMouseButtonDown is true only for the frame of the press, and a frame may have no physics step, so a press can land in a frame where FixedUpdate never runs and is lost. I will have Update, which already moves the body toward its target, record the press in a private flag. The fixed step reads that flag instead of polling the button, and clears it whenever it enters the firing block. Moving all the firing into Update is another option, but it would change the timing of the bulletFast and left-half paths that work today. A press only has to persist until the next physics step. Several presses before one step collapse into one, which is fine for a flag. The flag is also cleared when the block runs for the other two reasons, so a press made then is folded into that shot rather than firing again on the next step.

Separately, PlayOneShot(hoosh) should run only when DragonCaller.fx is 0, the same guard the blast sound and shop buttons get. A test should check that one tap fires exactly once even when no physics step falls in the press frame, and that no hoosh plays when fx is not 0.